Under Mono on Linux, serial ports have names like "/dev/ttyUSB0", and the Options port list does not recognise them. Only Windows-style "COMn" names are picked up, so Linux users cannot select their device. Linux device names should be accepted and kept exactly as written, because those paths are case-sensitive.

Today ComPortNamePattern is "^COM\d+" with IgnoreCase. It is anchored only at the start, so "com3" and "COM12 (USB)" match. GetPortNameFromEntry trims the entry, matches it against this pattern and upper-cases whatever it finds. Mono reports ports as "/dev/ttyUSB0" and similar names, which never match, so the method returns an empty string. I will widen the pattern to an alternation of the COM form and "/dev/tty\w+", keeping the start anchor and the IgnoreCase option. The \w+ covers names such as ttyUSB0, ttyACM0 and ttyS0.

Widening the regex is not enough on its own. The upper-casing in GetPortNameFromEntry would turn the device path into "/DEV/TTYUSB0", and that path does not exist on a case-sensitive file system. That method has to leave a match that starts with "/" unchanged and still upper-case COM names. The test should check that "/dev/ttyUSB0" comes back unchanged and that "com3 (USB)" still gives "COM3". I also need to update the doc comment on the pattern to mention the Mono names.